The test helper that clicks a button on the setup form closes only the first message box that appears. If a button shows more than one box, the later ones stay open and the test hangs or misbehaves. Every box should be dismissed, and the first box's text returned.

The Click helper in the setup tests runs a timer that looks for an open form with a msgbox_text field. When it finds one, it records the text, stops the timer and closes the box. Because the timer stops after the first box, any second message box that the same button raises is never found. It is probably modal, so it blocks the click and the test stalls.

I'll keep the timer running for the whole click and close each box it finds. It records the text only the first time, with the null-coalescing operator in the assignment to shown, so the return value still means "the first box's text". The timer presumably gets stopped or disposed after the click returns, but I still need to check that it does. Tests should pin down two cases. A button with a single box still returns that text. A button with several boxes completes without hanging and returns the first box's text.